The client doesn't compile against the current CaGameLib constants. The shared enum members were renamed. TRADE_TYPE now uses names like EQUIP, USE, FOOD and A–D. SPHERE_PRICE_TYPE and ACT_TYPE now use upper-case names such as RESEARCH, HUNTING, DISPATCH and TRANSPORT. The trade popup and several other client files still refer to the old member names. The client needs to build again and to keep its behaviour: trader buy checks for equipment and usable items, and the sphere price lookup when refreshing the trade shop.

The trade popup asks `_trader.CheckBuy` with a `CaGameLib.CONSTANT.TRADE_TYPE` value for each line. Gladia lines use GLADIA and other equipable items use EQUIPABLE. `item_equip` lines also use EQUIPABLE, and `item_use` lines use ITEM. The shop refresh handler parses the sphere prices and finds the entry whose type is `SPHERE_PRICE_TYPE.SPHERE_REFRESH`. None of these old names match the enum any more, so the references have to move to the current names.

The mapping mostly follows the meaning. EQUIPABLE becomes EQUIP and ITEM becomes USE, which lines up with the `item_use` config type. The sphere refresh lookup needs a call: the closest current member looks like ITEMSHOP, since this popup is a shop. I'm inferring that rather than finding it stated, so the numeric value the server sends for the refresh price still needs a check against the enum. If the lookup misses, `spp` comes back null and the existing null-or-zero guard takes over, which would hide the mismatch. I'm renaming the references, not adding aliases in the shared library. That keeps client and server on one vocabulary.

The same rename has to land elsewhere. Trader data uses FOOD and A–D for its isBuy flags. The time-cut code uses HUNTING and DISPATCH for ACT_TYPE and HUNTING, DISPATCH, RESEARCH and TRANSPORT for SPHERE_PRICE_TYPE, and its PACKET_CODE lookups move to the RESULT_PAYWORK_TIMECUT and RESULT_PAYACT_TIMECUT names. A test against the stub game server should open a trader and check that equipment and usable items get the right isTraderBuy flag. It should also refresh the shop and check that a non-zero sphere price is found, not the empty-price path.